Setting a door or back thickness on a cabinet does not reliably change those boards, and with no override at all the back panel can come out at the carcass thickness instead of the cabinet's own back thickness. The cabinet builder names its per-board thickness keys in its own way, which does not match the spec's default lookup or what the plug-in's editor sends. I want one agreed set of thickness keys, so that every override lands on its board, defaults resolve correctly, and the front and back allowances match the built boards.

Right now CabinetBuilder defines its thickness keys locally. The left side uses nameof(CabinetSpec.Thickness), back and door use nameof on BackThickness and DoorThickness, and the rest are bare literals such as "RightThickness" and "UprightThickness". Allowances and the shelf setback call s.T(nameof(CabinetSpec.DoorThickness)) and s.T(nameof(CabinetSpec.BackThickness)) directly, bypassing even those constants. On the spec side, DefaultThickness only maps 厨.厚_门 and 厨.厚_后板 to DoorThickness and BackThickness and sends every other key to Thickness. If T falls back to DefaultThickness when there is no override, which I think it probably does, then "DoorThickness" and "BackThickness" land in the default branch and resolve to the carcass thickness. That would explain the wrong back and door sizes. Any editor that writes overrides under a different spelling also never reaches the builder.

The fix is one shared set of key constants, used by the builder, the spec and the editor alike. I'll point every builder key at those constants. The allowance and shelf-offset code will go through DoorKey and BackKey, so the numbers cannot drift from the built boards. I could instead patch DefaultThickness to recognise the nameof strings, but that leaves three vocabularies in play. Describe and RestoreFollow also need to report and clear overrides under the same key the builder reads. DefaultThickness will accept the shared door and back keys in addition to the localized ones. I'm keeping the localized ones because existing callers, and possibly stored overrides, may still use them.

I still need to check how overrides are persisted. If saved documents store the old literal strings, the new constants either need the same values or a migration on load. Other places that call T with ad-hoc names also need a look. The BoardRole/Face enums moving elsewhere is unrelated, but those enums must keep their order: BoardRole because it is stored in documents, and Face because the face arithmetic assumes its min/max interleaved order.

Tests should pin down a few cases. Setting the door key to 22 makes every door board 22 deep in Y, and setting the back key to 5 makes the back 5. With no override, the back equals BackThickness rather than Thickness. A zero thickness is rejected and returns the same product. Setting the left-side key changes only the left side. Describe reports it as an override, and restoring it removes it again.